Checkout tiles mirrored on the Monitoramento tab should appear only while that checkout is in alert, meaning below the branch's lowest allowed percentage, and only when the branch is set to show its checkouts there. Otherwise the panel fills with healthy checkouts and hides the ones that need attention.

The checkout tile already has an AlterarEstadoVisual(emAlerta) in its base that handles the alert look. The mirror copy placed on the monitoring panel, the one built without exploring rights (_permiteExplorar false), never changes its own visibility on an alert. It keeps whatever visibility it started with. I want to override AlterarEstadoVisual, call the base first so the alert styling stays as it is, and then, for the mirror only, set Visible to emAlerta combined with _definicaoCaixa.Filial.ExibirCaixasNoMonitoramento. The full tile on the branch tab must stay visible, which is why the _permiteExplorar guard is there.

Updates arrive from worker threads, so the Visible change goes through ExecutarNaTela, the same way ucMedidor and ucSinalizador do it. I still need to confirm that _definicaoCaixa is always set by the time this runs. The constructor comment says it can be null until ObterEspelhamento assigns it. A test should pin down the mirror's visibility: when a checkout at 50% receives an update on a branch that needs 100%, its _espelhamento becomes visible on the Monitoramento tab.